The menu-parts tests, and a few neighbouring test classes, lean on engine members that the game itself does not use and that the engine version we build against may not offer: activeSelf, vertexCount, the single-object FindObjectOfType, Transform.right, mainTextureOffset, the camera shortcut, and immediate destruction. The suite has to build and run against the same engine API the game code uses. The test objects should also be torn down the way the game tears down its own objects, so teardown behaviour in tests matches what happens in play. What each test asserts must stay the same.

Each test in the menu-parts class builds a MenuParts, window, picture or plain GameObject, asserts on its mesh, material, collider or text, and then calls Object.DestroyImmediate on the root object. The HoppingNumber test finds its instance with Object.FindObjectOfType. The variable-window test reads mesh.vertexCount, and the mesh-list test checks that built.vertexCount is 0. The aim is to keep to the engine surface the game itself is written against. These calls are probably convenience members that the game never uses and that may not be there in our engine version, so the suite is fragile. DestroyImmediate also frees objects at a moment the game never does.

For teardown I want one small static helper in the test class. It takes any number of objects, calls Object.Destroy on each, and then advances one frame with Play.Frames(1) so the destruction really happens before the next test. It takes params Object[] because the variable-window test destroys both the window and the picture. Those two calls merge into one call and one frame, not two. I could just swap DestroyImmediate for Destroy and not wait a frame. But then objects would linger into the next test, and anything that searches the scene, such as the HoppingNumber lookup, could pick up stale objects. Waiting the frame keeps tests isolated and matches the game's end-of-frame destruction. Where a Drop sits inside a try block, as in the font test, the finally still resets GetLangages.m_langagesNumber after the frame advances. That seems fine, but it is worth a look in case the frame's update reads the language count.

The other replacements are mechanical and keep the assertions the same. FindObjectOfType becomes FindObjectsOfType(...)[0]. This is only sound if there is exactly one HoppingNumber alive, which is another reason the earlier tests must really finish destroying their objects. vertexCount becomes vertices.Length. The "0 vertices" check becomes Assert.Empty on the vertices array, which gives a clearer failure message.

The same cleanup applies to the neighbouring test classes. activeSelf becomes active in the world and field-object tests. mainTextureOffset becomes GetTextureOffset("_MainTex"). SceneCamera.s_clearPlane.camera becomes GetComponent<Camera>(). In the menu-port tests, cam.right becomes cam.rotation * Vector3.right, which is the same vector. Those tests already use Object.Destroy for the hopping number, and they change their single-object lookup the same way. More tests elsewhere will probably need the same treatment, so I should search the whole suite for these members and not trust only the files I touch.

One edge to watch is that deferred destruction moves when objects actually go away. Any test that checks an object is gone right after destroying it would now need a frame in between. FldObjectTests already checks `model == null` after Term. Whether that relies on immediate destruction inside Term is game code I should look at, but I am not changing it here. Also, Play.Frames(1) runs the game's update loop. Leftover global state such as MenuParts.HIRO_NAME_SCALE is reset before the Drop call in the tests I touch, so that one frame runs with the defaults restored, but GetLangages.m_langagesNumber is reset only after it.

For verification, each test's assertions stay word-for-word apart from the API swaps. Together, the suite should pass when run in any order. The clearest proof that teardown works is that the HoppingNumber lookup always finds exactly the instance its own test created, with no survivors left over from earlier tests.